The walkthrough test never checks that the launcher's "Walkthroughs" entry respects the guided tours setting. Turning tours off should hide the entry, and turning them on should show it. Without coverage, a regression in that toggle would go unnoticed.

The walkthrough test in WalkthroughTests loads a file through the coordinator and then taps NavTours right away. It takes for granted that the "Walkthroughs" launcher entry is present. It never checks how that entry depends on ISettingsService.ShowGuidedTours. The launcher is probably meant to follow that setting, but nothing pins that down, so a change that always showed or always hid the entry would still pass.

I'll resolve ISettingsService from app.Host.Services, which needs the NorleRia.Services using. Then I set ShowGuidedTours through app.Run so the change happens on the UI thread. With it false, the rendered screen must not contain "@NavTours". With it true, it must contain "@NavTours \"Walkthroughs\"". Both checks go before the existing tap so the current flow carries on unchanged. I end with the setting true, which keeps the tap valid and probably leaves the shared host in its usual state for later tests.